The loading-condition and compartment-load code is full of casts that add nothing: rule categories are compared as integers against enum values cast to int, key codes, cells, grid views and editing controls are cast to types they already have, and one command is cast to the type it is already declared as. This noise hides intent, lets an integer category be mixed up with unrelated numbers, and makes the dispatch between HSR and MELVENIX handling harder to read. The rule category should be handled as its enum everywhere, with the redundant casts gone and behaviour unchanged.

Today `_ctrl.RuleCategory` is handled as an integer. Everywhere the compartment-load code decides between `HsrCommand` and `MelvenixRv5Command`, it compares that integer with `(int)CategoryEnum.HSR`. The same cast appears in every `case` label of the switches that create standard compartment loads, gather relevant compartments and create new compartment loads for one or several selected load conditions. The cast sits on the enum side only because the property is an int. That is the real cause: the value is a category, but nothing in its type says so, so every reader has to cast to compare.

Because `(int)CategoryEnum.X` is compared against `_ctrl.RuleCategory` and the code compiles, the property has to be an int now. If I write `_ctrl.RuleCategory == CategoryEnum.HSR` and `case CategoryEnum.HSR:`, it must become `CategoryEnum`. So the declaration of `RuleCategory` on the controller changes type too. Every other place that reads or assigns it as an int still needs a look, whether it stores it, serialises it or passes it to numeric APIs. Those spots either take an explicit conversion at the boundary or get the same cleanup. I would rather convert once where the value comes in than keep a cast at every comparison. The other route, leaving the property as int and wrapping each use in a helper, just moves the noise around.

Behaviour should stay identical. The enum's underlying values are what the int comparisons used, so each switch still sends HSR to `HsrCommand` and the listed GALRETO and MELVENIX categories to `MelvenixRv5Command`. None of these switches has a `default`, so a category that matches no label does nothing, as before. I keep the case lists exactly as they are in every switch. This is a typing cleanup, and the sets of categories each branch handles are not touched here. The same holds for the `if` in the dialog setup, where non-HSR categories fall back to the MELVENIX RV5 command.

The other redundant casts go in the same pass, since they are the same kind of noise. `e.KeyCode` is already `Keys`. `dataGridViewRow.Cells[...]` already yields `DataGridViewCell`. `DataGridView` already exposes `Name` without going through `Control`. `editingControl` already has `DataSource` at its declared type. `currentLcRow.Table` is reachable without casting the row first. `MelvenixRv5Command` is already a `CommonCommand_PrescriptiveLoads`; the first hunk assigns it straight to a variable of that type. So the cast before `GetConversion(false)` does nothing, and the comment about the cast throwing no longer describes the code and should be reworded.

The one edge that needs care is the `as CompAndLoadsDS.CDistributedLoadDataTable` lookup. The null check on `deckTable` stays, so a row from another table still breaks out instead of failing. Dropping the explicit row cast does not change which table is inspected. Likewise, for the combo-box editing control, the branch only assigns a data source, and nothing about when it runs changes.

A test should pin down the dispatch. For HSR, the standard, relevant-compartment and new-load paths should reach `HsrCommand`. For each listed GALRETO and MELVENIX category, they should reach `MelvenixRv5Command`. An unlisted category should reach neither. The edit dialog should get the HSR command only for HSR. Checks that Ctrl+C, Ctrl+V and Delete still trigger copy, paste and delete of dynamic sea pressures, and that the grid-name checks still gate the same rows, would confirm the cast removals changed nothing.